After I take every attachment from a mail, the client still acts as if the mail holds items, so I cannot delete it. A mail whose items have all been taken should be deletable like any other read mail. Today it stays stuck in the mailbox, with its items already in the bag.

A mail with an attachment item should block a delete request. Deleting mail 8 before taking its item sends nothing, and that behaviour stays. The problem comes after the take. When ReplyTakeAllExt comes back with is_success for idx 0, the cached MailDetailData probably keeps that MailItemInstData in ext_data.items. The delete check then still sees an attachment and refuses. The fix is to handle each successful TakeExtResult in the reply by clearing the matching item slot, that is the entry whose mail_item_slot_id equals idx, in the cached mail. The delete check then sees an empty attachment list.

I map by slot id and not by list position, because idx names the slot. Failed results must leave their items in place, so a partly taken mail stays blocked. A reply for a mail that is not cached should be ignored. The regression test should cover the whole sequence. First, deleting before the take sends nothing. Second, OnTriggerGetAttachment sends RequestTakeAllExt for mail 8. Third, after a successful reply, deleting sends RequestDelMail with exactly [8].